The Return form (opened from its menu item and from the POS screen's Return button) gets the POS screen's device settings from its callers, but it has no way to receive the POS screen's bill object. Return processing needs that bill context, so callers must be able to hand the bill over along with the device settings.

POSEdit today is a thin Form whose callers set Tag = true so MDIPOS.LoadForm shows it, give it the menu item's title, and copy in the POS screen's device settings through public fields such as PcChargeVersion, IsPinPadInit and IsVerifoneSwiper. Nothing carries the bill, so the form can't see the sale it is meant to return against. The class already takes its inputs as plain public fields, so I'll add one more public field typed DrateFen.BLL.POS.POSParent rather than change the constructor. A constructor parameter would break the existing parameterless POSEdit() and every caller at once. I'll also update the summary comment so it lists the bill object among what callers hand over.

The field defaults to null. From the menu path there is probably no current bill, so code that later reads objPOSParent needs a null check. Which callers assign it, most likely the Return button on the POS screen, still needs a look. A test should confirm the field holds the assigned reference and stays null when nothing is passed.